After a process is cancelled, its clean-up code still calls CheckTaskState on the worker thread, and it keeps throwing. That clean-up cannot report its final state. Once the cancel has been raised once, the worker's own follow-up calls should pass instead of cancelling again.

CheckTaskState only acts when the calling thread is the worker recorded by SetThreadId. On that thread it switches on TaskState and blocks or throws. Calls from user-action handlers on other threads pass straight through, so they never pause while holding the lock. The trouble is on the worker itself. Once a cancel has thrown, the catch and clean-up code on that same thread usually reports its state, and those reporting paths probably call CheckTaskState again. TaskState still says cancelled, so it throws again, and the clean-up is cut short.

The comment I'm updating does not say the task is inactive once a cancel has thrown, but Active is the signal I'll use. I'm adding it to the thread-id condition rather than resetting TaskState, because TaskState should still say it was cancelled. I still need to check that Active really goes false where the cancel throws.

A test should run a process, cancel it, and confirm the clean-up reports its state.